The shop pane code is hard to read. Locals have names like gameObject, gameObject2 and gameObject3, and null checks are written as double negations like !(x != null). Refresh copies a field into a same-named local for no reason. I want the code clearer so it is easier to maintain, with no change to what the shop does. This matches the tidy-up under way in other panes.

The hide path sets canShowInterstitial and IsShopAllowed to false. It then finds PaneShop, its Anchor child and ShopItem1. If ShopItem1 exists, it deactivates it, then deactivates ShopItem4, or ShopItem4_i7 when Util.GetIos7orOlder() is true. The variables don't say what they hold. gameObject3 is reused for both shop items, and each early return is written as !(x != null). I'll rename them shopPane, anchor and shopItem. I'll keep shopItem as one reused variable so the logic stays the same. Each guard becomes a plain == null. For Unity objects, != is the negation of the overloaded ==, so the guards behave as before. I'm not touching the order of calls or the structure of the early returns.

In Refresh, the first line copies this.priceStrings into a local of the same name. I'll remove it so the rest of the method reads the field directly. This is only equivalent if nothing in Refresh reassigns priceStrings before a later read. I still need to read the rest of the method to confirm that. A regression check should pin down two things. First, hiding the shop deactivates ShopItem1 and the right ShopItem4 variant for the iOS version. Second, Refresh still returns early when priceStrings is null or empty.